The settings library now names its value contexts and access levels differently, and the business code still uses the old names. The storage class declares its settings with the `Local` and `Database` contexts, and the options form passes `User` as the access level, so these no longer line up with the library. I want every setting to sit in the right place under the current names, with its default value unchanged. The import manager's configuration and its last-run record should be kept at application level, not per user. Stored paths, the UI mode and the scan, card and vehicle folders must keep resolving as before.

The storage class declares a set of static `bbAppSetting` fields. `SET_UIMode`, `SET_PathsToDB` and the scan, card and vehicle default-path and user-path settings all use `bbAppSettingsValueContext.Local`. Their `_DB` counterparts use `bbAppSettingsValueContext.Database`. The doc comment explains the split: `SET_PathsToDB` chooses whether path settings are read from the local set or from the database set. The `_DB` settings share the local defaults, so turning the switch on with nothing stored still gives the default folders. The options form writes through `SetValue(..., null, bbAppSettingsValueAccess.User, a)`.

The context names the library now uses are `APPLICATION`, `DATA` and `USER`, and the access level is `USER`. The old mixed-case names no longer match. The fix is a mapping, not a redesign. The local, per-installation settings probably correspond to `APPLICATION`, and the database-backed ones to `DATA`. I keep every default exactly as it is: `string.Empty` for `SET_UIMode`, `false` for `SET_PathsToDB`, `true` for each `DefaultPath` flag and `string.Empty` for each `UserPath`. The guarantee in the doc comment depends on each `_DB` default still matching its local partner, so I check each pair.

The import manager is the one place where the scope itself changes. `SET_ImportsConfig` and `SET_LastImportRuns` currently use the `USER` context, and they should become `APPLICATION`. Import configuration and the last-run record describe how this installation's background import task behaves, not one person's preferences. A per-user scope would probably give different users different import setups and different last-run records for the same background task. I could have kept `USER` there, since it is a valid name, but that would leave the scoping as it is. I also choose `APPLICATION` over `DATA`, because nothing suggests these values should sit next to the shared database path settings.

The options form only needs its access argument changed from `bbAppSettingsValueAccess.User` to `USER`. That applies to the three updater-mode buttons, the `SET_PathsToDB` toggle and the `SET_OSAuth` toggle. Their logic stays as it is. Errors are still collected into the list and only the first one is shown. The toggles still flip the stored value rather than reading `Checked`, and the refresh afterwards shows what storage actually holds. Other files outside these that use the old enum names still need a search and update, including wherever `bbAppUpdater` and `bbUZIVATEL` declare their settings.

The edge case I worry about is existing stored data. If the library finds a value's storage location from its context, renaming `Local` to `APPLICATION` should keep reading the same values. Moving the import settings from `USER` to `APPLICATION` could make existing per-user import configurations invisible, so they would fall back to empty. I need to look at how the library keys values by context and decide whether a one-time carry-over is needed. Writing an `APPLICATION` setting with only `USER` access might also be refused, which would show up as an error in the collected list. I need to check that the form's toggles still succeed for ordinary users.

A test should pin down the context and the default of every storage setting. It should confirm that each `_DB` setting has the same default as its local partner. It should confirm that the path properties switch between the local and database sets when `SET_PathsToDB` flips, with the default folders coming back when nothing is stored. For the import manager, it should check that both settings are application-scoped and that a value one user writes can be read by another. It should also check that each option-form write at `USER` access either persists or adds its error to the list, and that the list is not left silently empty.